The E-705 plug-in still describes itself the old way. The host files it under the hydrology category with the master/slave same-port remote type, and its function list is a settings document offering a log entry and diagnostic queries (health, noise, by ID, by start time). The E-705 is a meteorological instrument driven over the LCD remote, like the other 7500-family plug-ins. It should appear under MET and offer alarm retrieval and data retrieval by all records, new records, the last N records or since a time. Until then its menus do not match what the instrument actually does.

Today the constructor sets `RemoteCtrlType` to `RCHostMasterSlaveSamePort` and `Category` to `CategoryTag.Hydro`. `GetFuncXmlString` roots its document at `XmlTag.Settings` and adds `Log` and `Monitor` at the top level. Under `Data` it adds `SyncClk` and a `Diag` node holding `Health`, `Noise`, `DiagID` and `DiagStartTime`. `DiagID` carries `DiagStartTimeHourMask` instead of `true`. None of this matches how the sibling plug-ins are moving. AutoMet, E-BAM Plus and the new E-SEQ-FRM all use `LcdRemote` and a `Func` root, and they describe retrievals as `All`, `New`, `Last` (carrying `RecordCount`) and `Since`. The E-705 belongs under `CategoryTag.MET`, like AutoMet.

I plan the smallest edit that lines the E-705 up with them. I switch the remote type and category, and root the XML at `XmlTag.Func`. I replace the top-level `Log` with `RetrieveAlarm`. I keep `Monitor`, and I keep `Data` with `SyncClk` under it. The diagnostic subtree becomes a `RetrieveData` node with `All`, `New`, `Last` and `Since`. `Last` gets `XmlTag.RecordCount` as its value, because it needs a count rather than a plain flag. That replaces the hour-mask value the by-ID query used. The other plug-ins use a loop or a separate `Retrieve` node, but I keep the E-705's existing nesting under `Data` and its local variable, and only change the entries. The doc comment needs rewording to match.

The comment says each entry corresponds to a case in `TerminalThread.RetrieveData`. So the E-705 terminal thread still needs a look. It probably switches on `Health`/`Noise`/`DiagID`/`DiagStartTime` today, and would need cases for `All`, `New`, `Last` and `Since`, reading the record count for `Last`. Whatever host code reads the function XML also needs checking. It must find the `RetrieveData` range while it sits under `Data` rather than under a `Retrieve` node, and it must handle `RetrieveAlarm` at the top level. The `XmlTag` and `RemoteControlType` values I use have to exist in the shared enums. The other plug-ins already rely on them.

A test should build the function XML and check four things. The root is `Func`. `RetrieveAlarm` and `Monitor` are top-level. `Data` holds `SyncClk` and a `RetrieveData` node with exactly `All`, `New`, `Last` and `Since`. `Last` carries `RecordCount`. It should also check that the constructed device reports `LcdRemote` and `MET`.